Across the server code, many methods assign a result to a local variable only to return it on the very next line. Examples are the conversation service's lookup, creation and DTO-mapping methods, plus similar spots in the web service query handlers, infrastructure helpers and a Nancy module. This adds noise, trips the "redundant local variable before return" code-analysis hint, and makes small methods longer than they need to be. The wanted outcome is that these methods return their expressions directly, with no change in behaviour, so the code reads cleanly and the analyzer warnings go away.

In the conversation service, GetConversation, GetConversationsForUser, GetConversations, CreateConversation and GetConversationsById each build a value into a local such as dto, conversationDtos, retVal or conversationById, then return that local right away. The two ToDto overloads do the same with conversationDto and messageDto. None of these locals is read a second time, changed, or used for logging or debugging, so they only add lines. The same pattern shows up in the spread-group and cost-estimate-template query handlers, in GetConversionPatternTypes, in the known-user lookup, and in TestMailSettings.

I plan to return each expression directly. For the object initializers in ToDto, the initializer becomes the return expression. I am not going further, for example by turning these into expression-bodied members or merging the Select and ToArray calls. Keeping the edit purely mechanical makes it easy to review and keeps it clearly behaviour-neutral. The early null check in GetConversation stays as it is.

I need to make sure evaluation order and laziness do not change. GetConversationsForUser still returns a deferred Select over the domain result, just as it did through the local. GetConversations still materializes with ToArray. GetConversionPatternTypes still returns a lazy Where. In CreateConversation, AddConversation still runs before ToDto because the saved value is still held in savedConversation. The null-coalescing path in the known-user lookup still calls CreateUser only when no user is found. The expressions are identical, so no side effect moves. The same holds in every other file I touch.

No new tests are strictly needed, but the existing tests for conversation retrieval, creation and DTO mapping should still pass unchanged. If a test is missing, it is worth pinning down that ToDto maps UserTokens, ConversationId and the LastReadByUserId dictionary keyed by WindowsSddl. It is also worth checking that GetConversations returns one DTO per domain conversation. Those checks confirm the refactor kept the output the same.